The time helpers in Telretor have confusing names. Decorate takes a parameter called @int, Now stores the Unix epoch in a variable named delta, and Days builds its result in several needless steps. I want these renamed and tidied so the code reads clearly. Behaviour must stay exactly the same.

Decorate pads values below 10 with a leading "0" and returns everything else as a plain string. Its parameter is named @int, which reads like the type rather than the value. Now builds a DateTime for 1970-01-01, subtracts it from UtcNow and returns the whole seconds as an int. The variable holding 1970 is called delta, but the difference is the span, so epoch is the honest name. Days copies amount into a local, multiplies it in place by 60*60*24 and returns it. A single return expression says the same thing.

These are renames and simplification only. Decorate keeps the same boundary at 10, including negatives, which still get the "0" prefix. The int overflow behaviour of Days is unchanged because the arithmetic is the same. The same cleanup runs through other files, where meaningless constants and parameters become CLASS_NAME, ptr and client. The existing tests should be enough: Decorate(5) gives "05", Decorate(10) gives "10", and Days(1) gives 86400.